Two reports have a Print button that does nothing: the date-wise TDS transaction report and the date-wise stock movement report. Each should produce a PDF of the rows on screen, with the TDS total, just like the other reports. The stock report also needs checks. Searching over the whole selected financial year should give exactly the rows the report shows when it first opens. The purchase and sales value figures for each movement should be correct, not only the quantities. Users compare these screens and printouts with their books, so any mismatch erodes trust in them.

Right now the TDS report has a PrintButton_Click method with an empty body, and nothing attaches it to printButton.Click. The stock movement report has a printbutton with no handler at all. Clicking Print on either one does nothing. The other reports already write their PDF to models.GetPDFPath(companyId) and then offer a save dialog, and I want these two to work the same way.

Both of these reports are just a DataGridView plus an optional total. So I'd rather have one small shared helper that walks the visible columns in DisplayIndex order, writes each cell's FormattedValue into an iText table under a company-name line, a title and the date range, and then adds the total if there is one. The alternative is a separate report class for each screen. I'll call the helper from the TDS handler with totalAmt.Text, and from a lambda on the stock movement printbutton with no total. Using FormattedValue means the PDF shows the grid's formatting, so the date prints as dd/MM/yyyy and the closing stock prints with thousands separators.

There is an ordering problem in the stock movement SearchButton_Click. It assigns dgvStockReport.DataSource and only afterwards adjusts the movement_date column in the DataTable. The grid can then build its columns from the table before that adjustment, and the printout would pick up those stale columns. I'll move the DataSource assignment to after the column work, so the grid and the PDF both see the final shape. The row the test reads through movement_date2 must still come out as a dd/MM/yyyy string after the move.

For the stock report, the opening view is presumably driven by the selected financial year, while Search By Date runs with the picker dates. Those two paths can drift apart. The test will set SessionData.SelectedFinancialYearId to 1, capture the grid as joined row strings, search from 1 April 2026 to 31 March 2027, and require the same text. Comparing whole rows catches differences in any column, not just Rice. I'll also extend the May search to read PurchaseInward plus SalesOutward for each Rice row: 2000 for the purchase, 500 for the sale and 100 for the sales return. That sets the value side alongside the quantities already checked, and summing the two fields keeps each assertion independent of which column a movement uses.

For the print tests I'll click Print, open the file at models.GetPDFPath(1) with PdfPig, join the page text, and look for the cell texts run together in column order. For stock movement that is yesterday's date followed by "6,000.00" and "120". For TDS it is "12/05/2026Rent75". Matching on concatenation keeps the test independent of layout and spacing while still proving which rows and columns were printed and in what order. The save dialog after writing returns early if the user cancels, so under the test harness the assertion only depends on the file already written at the shared path.

Other edges to watch. The callers fall back to company 1 when CompanyID is null, and owner information may be missing, so the company line has to tolerate a null name. Hidden columns must be left out. An empty grid should still produce a valid PDF that has only the header row. The total paragraph appears only when a total is passed, which keeps the stock movement output free of a stray blank line.